The selection view's confirmation prompts ("Changing the selection resets the configuration and the results. Continue?") appear in a plain message box titled "Selection". They should look like the rest of the program's dialogs: the program's name as the title and the text taken from the program's shared message texts, not a private string in the view. Clearing the fuel-type filter should also do only that. Today it quietly applies a new filter whenever the element it is handed carries a fuel type. Finally, the selection controller needs to know this view so it can tell the view when the display must change.

Today SelectionView keeps its own SelectionChangeMessage constant. Both FilterButtonChecked and the clear-filters handler show it through MessageBox.Show, with the title "Selection" and the YesNo buttons and Warning icon. The result is a MessageBoxResult that is compared against Yes, and against No or Cancel. The program now has a shared message box that shows the standard box under the name "GarneLio GTD". It has its own enums for buttons, icons and answers, and the message texts live in GTDLanguage.Resource.Messages. I want this view to use both: GTDMessageBox.Show with GTDLanguage.Resource.Messages.SelectionChange, and its result type in every comparison. The private constant then goes. The logic around each prompt stays as it is: the "nothing would be lost, so treat it as Yes" path and the early return on No or Cancel.

The fuel-type path has a separate problem. ClearFuelType(object sender, EventArgs e) clears the fuel filter through ViewController.ClearFuelTypeFilter. Then, if the sender is a FrameworkElement whose Tag is a FuelType, it adds that filter through AddFuelTypeFilter. FilterButtonChecked passes the checked button as the sender, so the "clear" call really means "replace". The name hides that, and any caller that hands it a tagged element gets a filter it did not ask for. I split the two steps. ClearFuelType only clears. A new ApplyFuelType(object filterButton) reads the Tag and filters. FilterButtonChecked calls ClearFuelType(null, null) and then ApplyFuelType(sender), both in the confirmed branch and in the branch where AskForSelectionChange is false. The result for the user stays the same: the list shows the engines for the button's fuel type. I keep ClearFuelType's (object, EventArgs) signature because it may be hooked up as an event handler elsewhere, probably in XAML. That still needs a look before I rely on it.

I considered leaving ClearFuelType as it is and passing null wherever only a clear is wanted. I rejected that because the behaviour would still hang on an argument's Tag, which is easy to get wrong. Two methods with plain names make each caller say what it means.

In the constructor, after the ViewController is set, the view registers itself through selectionController.RegisterForDisplayChange(this). It does this before the engine list is filled, so the controller can reach the view from the start. What the controller does with that registration is its own business. I only need to make sure the call happens once per view.

A few edge cases. With YesNo buttons the box should only answer Yes or No, so the Cancel comparison is harmless. It still works, because the shared result enum covers Cancel. ApplyFuelType must do nothing when the sender is null or untagged, and the pattern match handles that. In FilterButtonChecked, the engine, lubricating oil system and turbocharger are set to null before the prompt, and in the clear-filters handler the lubricating oil system is. This happens whatever the user answers. I leave that ordering alone here, but it deserves its own look. Some of the namespaces I bring in, such as Tools and Common.DataObjects, are not used in the parts I touch. They can be checked and trimmed later.

A test should pin down four things. First, checking a fuel filter button, whether confirmed or with no prompt, leaves the list filtered by exactly the button's fuel type. Second, ClearFuelType called with a tagged element no longer applies a filter. Third, answering No leaves the current filter in place. Fourth, the prompt shows the shared text under the program's title. A constructor test can confirm that the view is registered with the controller.